In RinkSkater's animation setup, the local variable that holds the lap value at which a skater reaches the finish is called `finishGirl`. The name is confusing and unrelated to what it means. It makes the switch over distance types, and the lap comparison that decides which timing source drives the animation, harder to read. It should get a clear name that says what it stands for, with behaviour unchanged.

The method sets a decimal local according to `_race.Distance.DistanceType`. It is one for IndividualDistance and TeamRelay, and 0.5 (built with `new decimal(5, 0, 0, false, 1)`) for the TeamPursuit branch. An unknown type throws ArgumentOutOfRangeException. The value is then compared with `_race.Lap`. When they match, the duration comes from `NextPassing`, cut to whole seconds. Otherwise the code falls back to `NextLapEstimate` at constant speed. The variable marks the finishing lap, yet it is named `finishGirl`. The comment above the comparison uses that name too, so a reader cannot tell what is being tested. I am renaming it to `finishLap` to match what the comment already calls "the lap value compared below."

The fix is a rename only, applied everywhere the name appears: the declaration, the three case assignments, the explanatory comment, and the `_race.Lap == finishLap` condition. I am not touching the decimal construction, the case grouping, or the rounding behaviour. Doing so would mix a behaviour change into what should be a cleanup. The name is local, so nothing outside the method is affected. Existing tests should pass as they are. If any exist, they should still show that team pursuit finishes at lap 0.5, relay and individual races at lap one, and that the finish duration is truncated to whole seconds.